In Nootball, the off-screen arrow for the ball is registered under a hard-coded tracking key of 4. It should be registered under the first slot after the players' slots, whatever the configured maximum player count is. Otherwise, with a different player limit, it can collide with a player's arrow or leave a gap.

When the ball is spawned, the code calls AddTrackedObject on LevelClass.Instance.OSArrowController with the ball's getPosition and the literal key 4. OnBallDestroyed calls removeTrackedObject(4) to match. The comment doesn't explain the intent: it only says 4 is the tracking key and that removeTrackedObject must use the same key, and 4 presumably only works when there are four player slots. If the player limit changes, the ball's key could overlap a player's tracked arrow and overwrite or remove it. I can't confirm how players pick their keys without checking, but they probably use indices from 0 up to the max count.

I'll derive the key from GlobalVariables.instance.maxPlayerCount in both places, so adding and removing stay paired. I'll also rewrite the comment to describe the slot rather than the number. A named constant in this file would still break if the player limit changes.

There are still things to check. maxPlayerCount must not change between spawn and destroy, or the removal would miss. I also need to confirm that OSArrowController accepts keys beyond 4. A test should set a different max player count, then check that spawning the ball leaves every player arrow intact and that destroying it removes only the ball's arrow.